Stage02, Stage04 and Stage20 each carry their own copy of the same door-opening stage manager: start-up UI setup, the post-answer door sequence, and the clear trigger. Behaviour should stay the same, but maintained in one place so the stages cannot drift apart.

Manager20 derives from GameManager and repeats, line for line, what Manager04 already does. It holds a door Animator and overrides Start to enable the action and move tools and then drop ui_blocker after a short wait. Its BoxInputAfter closes the upscreen, hides the top and move tools, plays "move" on the door and the "door" sound. DoorAnimaEnd starts PreStageClear. Manager02 has the same copy, except that it first grants item 1. I'll make Manager20 and Manager02 inherit from Manager04 and delete the duplicated members. Manager02 keeps its Start override for the item grant and calls base.Start, which now resolves to Manager04's Start.

BoxInputSt20 calls BoxInputAfter by that name, probably through SendMessage, so I won't rename it. It will simply forward to the inherited InputAfter. DoorAnimaEnd is called by the door's AnimationEvent and now comes from Manager04. That works even if Manager04 does not declare it public, since the AnimationEvent also reaches non-public methods.

The door field moves to the base class. Changing the component's class in Unity can lose serialized references, so each scene's door assignment needs checking. A test should confirm that in Stage20 a correct answer opens the door, plays the sound and leads to the stage clear.